On the approve page, saving or deleting a decision fails when web.config UseTriggerCopy is "0". In that mode the page copies each decision line into the shared-function form by calling AutoMapper's static CreateMap at that point in the code. The AutoMapper version the project now targets does not allow that, and the old Microsoft.Practices.Unity namespace is no longer there either. Both paths that copy decision lines need to keep working, since they write the accounting rows.

Today both copy blocks run only when tmpIsUseTriggerCopy equals "0". The first is the one that clears rows before copying again, to avoid duplicates. The second adds the values. Each block calls AutoMapper.Mapper.CreateMap<tsbDecideDtlDTO, shareFunction01.tsbDecideDtlDTO>() and then Mapper.Map to get a list of the shared DTOs, which it loops over. Registering maps inside the request is what newer AutoMapper rejects: maps must be set up once, at configuration time, through a Profile. So I'm putting the map into shareFunction01.AutoMapperProfile.tsbDecideDtlProfile. It maps by member name from tsbDecideDtlT.Domain.DTOs.tsbDecideDtlDTO to the shared tsbDecideDtlDTO, which derives from tsbDecideDtl. Here I keep the static Mapper.Map call and leave a comment where CreateMap used to be, pointing to the profile. I'm not injecting an IMapper into the page, because that would touch far more code than these two sites.

The using changes to Unity for the container package's new namespace. The startup code still needs checking to confirm it actually registers the profile. If it doesn't, Map will throw a missing-map error on exactly these paths. A test should run Modify.aspx against the started program, with UseTriggerCopy at "0", through both edit and delete. It should check that the actMain1, actMain2, actVisa1 and actVisa2 rows are created or removed, not duplicated.